Startup folder setup in the Android app keeps the app base folder path in a local variable whose name says "public". Right beside it the code creates the folders that really are public ones, so the name misleads anyone reading or changing how the bundled databases and image archive are copied. Several other spots in the Android project have the same kind of problem: misspelled names, or names that do not say what the value holds. I want these names to describe their values. The app must behave exactly as it does today.

In CheckCreateFolder I read AndroidConstants.APP_BASE_FOLDER into a local called publicAppFolderPath. That value goes to StartupHelper.CheckCreateFolder. It is also the prefix for where the bundled assets get copied: SearchIndex.db3, arasaac/images.lmt, Main.db3 and User.db3. Right after that call the method creates AndroidConstants.PUBLIC_LETMETALK_FOLDER and PUBLIC_TEMP_IMAGE_FOLDER, which are the folders that carry "public" in their names. A reader can easily think the databases end up in the public LetMeTalk folder, and that is not what the code does. I will name the local after the constant it holds, appBaseFolderPath, so the name and the source agree.

I thought about dropping the local and using the constant directly at every call site. Keeping the local keeps the copy lines short and matches how the method already reads, so a rename is the smallest change that fixes the naming. Renaming the constant itself would touch code outside this method and does not solve the problem any better. I leave the existing spacing in the images.lmt concatenation alone so the change stays a pure rename.

Other files get the same kind of cleanup.
- In the drag handler, x and y become cellWidth and cellHeight, because they are cell pitches and not coordinates.
- In the grid adapter, ressources becomes resourceIds.
- In the sentence bar, immageView and margingRgith are misspellings and become imageView and marginRight.
- The search result adapter calls its view holder result, which becomes holder.
- The category fragment field currentCategorie becomes currentCategory.

Every one of these is a local or private field, so nothing outside its own file should refer to it. Each file still needs a compile check to confirm no reference was missed.

Nothing in the logic changes. The same paths are built, the same overwrite flags go to AssetFileCheckCopy, and isNewVersion is still read before any copy runs. The first check is that the project builds. After that, a first launch on a clean install should still produce Main.db3, User.db3, SearchIndex.db3 and arasaac/images.lmt under the app base folder. Drag-and-drop positioning in the grid and sentence bar margins should also work as before.